On the payment emission screen, the invoice reference is built from the invoice number padded to 24 characters plus the date as day, month and two-digit year, 30 characters in all. A long note is cut to 24 characters. The calls that take the last two year digits and truncate the note do not resolve to the string functions, so these references are not built correctly. The same problem affects the sibling emission screens.

Today the code pads NumeroFattura with FillR to 24 characters. It then appends FormatIntZero of the day and month, and Right of the four-digit year taken to 2 characters. In the other branch it trims the Note field, and if Len exceeds 24 it cuts the note with Left to 24 characters. Otherwise it pads with Space. Inside PagamentiEmissione2, which is probably a form since a sibling partial sets TotaleDistinta.Text, the bare names Left and Right most likely bind to the class's own Left and Right position properties, not to the Visual Basic string functions. So these calls do not mean what they say.

I plan to qualify the calls as Strings.Left and Strings.Right. Switching to Substring is an option, but it would throw on strings shorter than the requested length, and Strings.Left/Right tolerate that. Qualifying the calls keeps the behaviour otherwise unchanged. The other partial of PagamentiEmissione2 and both spots in PagamentiEmissione4 need the same fix. Other unqualified Left/Right uses in form classes probably still need a look. A test should check that a 2024 invoice date adds "24" after the padded number and day/month, and that a note longer than 24 characters comes out as its first 24.